The HTTP request manager does not compile. Its constructor, its config class and its retry-request wrapper all assign and read fields that are never declared, such as the retry limits, the mode, the pending request list and per-request retry state. Declare what is missing so the project builds and request retrying works from config.

The HTTPRequestManager constructor already sets maxRequestRetries. HTTPRequestManagerConfig's constructor sets maxNetworkFailures. RetryRequest's constructor sets checkServerSignature. None of these members is declared, and neither are the other members the class uses. I'll declare the public tunables on the manager: maxRequestRetries, minSecondsBetweenRetries and maxNetworkFailures. I'll also declare the serialized configId, the mode string ("connect", "login" or "loggedin", as SendRequests uses it), the list of RetryRequest, and the two static values the manager keeps for server responses. The same pattern is being fixed in the other config-driven singletons, so I'll keep the layout consistent with them.

The config class gets the same three tunables under the same names. That matters because config patching probably maps fields by name. RetryRequest needs the wrapped HTTPRequest, checkServerSignature, retry and network-failure counts, an inFlight flag and lastRetryTime. I'm only adding declarations, so the constructor defaults stay as they are. A test should check that the project compiles, that a config patch overrides the three tunables on the manager, and that a new RetryRequest starts with checkServerSignature true and zero counts.